A show downloaded from a ReplayTV unit arrives as its video files, but it never shows up among the local shows with its name and details. It should, once the download completes, so that users can find and play it without restarting or rescanning by hand.

Today StartThread runs DownLoadFile on a background thread and nothing follows it. The show page writes the show's details separately, into temp\name.xml under the target folder. That file stays in temp and never sits beside the .mpg. The local show list is also never reread, so GetShowName for the show stays empty. I mean to wrap the download in its own method that runs afterwards on the same thread. It skips everything if the download was cancelled, or if size is positive and the file on disk is shorter. It waits up to ten one-second checks for the details file, because the page may still be writing it. Then it moves the file next to the show as .xml and calls WiRNSMain.RefreshWiRNS. I build the path with forward slashes.

This ties in with the page, which now appends WiRNSMain.sep to the folder, and with GetAvailPath returning "NOT_ENUF_SPACE" rather than falling back to a full path. I should probably check that localFile is really built from that folder. A test should post a download to a fake unit and wait for the show name to appear. It should then check that the mpeg content matches and that temp ends up empty.